The pop-up scripts fetch their own component by string name just to toggle it. They also copy touch positions into throwaway Vector3 locals before raycasting. This is noisy and fragile if a class is renamed. Tidy this so behaviour is unchanged and the code reads plainly.

In PopUpGpScript, SetScript calls GetComponent("PopUpGpScript") and casts the result back to its own type only to set enabled. That is the same object as this, so setting enabled directly has the same effect. It also drops a string lookup that would quietly return null and throw if the class were ever renamed. In Update, the touch position is cast to a Vector3 local that is used once and then passed to m_cCamera.ScreenPointToRay. Passing touch.position straight in reads better. The cast in C# only changes how the code reads, not what it does.

The same pattern appears in the other pop-up and manager scripts, so I apply the same cleanup there to keep them consistent. A check should confirm that tapping still hits the same colliders. It should also confirm that disabling the script through SetScript still stops Update from reacting to touches while a child pop-up is open.